When attachments are stripped from a message, any body part sent as 8bit text comes out damaged. For example, a UTF-8 part containing "Grüße" loses its non-ASCII bytes in the output, because the output only keeps ASCII. Stripping an attachment should leave every other part exactly as it was received, byte for byte, whatever its transfer encoding or charset. Archived mail must stay readable after the attachments are removed.

Today `LfAttachmentRemoval.Remove` writes its output through a `StreamWriter` over `Encoding.ASCII`. The writer uses a 16 KB buffer and has leaveOpen set to true. Any char above 0x7F that the input side produced is turned into '?' on the way out. That is harmless when every line is 7bit or base64. A part declared `Content-Transfer-Encoding: 8bit` with raw UTF-8 bytes is corrupted, so the part we mean to keep is no longer what the sender wrote.

The writer should not decode or re-encode anything. It only has to give back the bytes it was handed. The stream reader on the input side probably turns each byte into one char. If so, writing with Latin-1 (code page 28591) gives each char back as the same byte. I'll keep the buffer size and leaveOpen as they are. Switching the writer to UTF-8 is the obvious other choice, but it would turn each byte 0x80–0xFF into two bytes, so the output would be wrong in a different way. Before I rely on the round trip, I need to check that the reader really decodes as Latin-1 and not as ASCII or UTF-8.

The existing test for RFC 2231 split filenames already builds a multipart message with a text/plain part. I'll make that part `charset=utf-8` with `Content-Transfer-Encoding: 8bit` and a body of "body text Grüße". The file for the parser is written as UTF-8 without a BOM, and `Remove` is given the UTF-8 bytes. The test then decodes the output as UTF-8 and asserts that the whole kept part, headers and "Grüße" included, survives exactly. It also checks that the attachment's filename is gone and that the parser still reads the attachment name as "\u836F.bin".